A freshly registered player starts with too little in the present box. There are only two welcome presents plus the day's login bonus, and the jewels in them do not cover even the scratch tab's draw. Tests that need a player with enough jewels have to reach into the server and inject an extra present first. New players should get a fuller welcome set of four presents, with enough jewels to draw right away. The home and present-box tests must then expect the new counts, amounts and batch results.

Today the home test expects the start-up to leave three presents: two welcome presents and the login bonus. It checks NumPresent, the PresentValue badge and the "  3/200" counter in the present menu. It then takes the nearest-limit present, "はじめてのプレゼント", and expects the juel to rise by 100. A batch with the unit filter off should receive "1件", the login bonus's gold (money + 1000), and leave the unit behind, which brings the counter to "  1/200".

The welcome set is growing to four presents, so a new player's box holds five. I considered keeping two welcome presents and only making their jewels larger. The scratch test is the reason not to. It currently starts its own server, registers the player and adds an apology present of jewels before it can draw. Once the standard welcome set carries enough jewels, that setup goes away, and the scratch test can simply batch-receive and wait for a juel total of 500. It is better to fix the starting state for every new player than to keep patching it per test.

In this test the expectations change as follows. NumPresent and PresentValue become 5. The counter reads "  5/200", and the node wait looks for 5 PresentNodes. The first present, still the welcome jewels and still titled "はじめてのプレゼント", now adds 450 juel, and the counter drops to "  4/200". The batch then takes three items, "3件受け取りました。". The login bonus's gold is among them, so the money check stays at money + 1000. That means the new welcome presents must not add gold, or the equality breaks. It also means they must not be units, because the unit stays in the box and the counter still ends at "  1/200". I need to check the server's welcome list so these facts hold. I also need to confirm that the jewel present still has the nearest limit, so it sorts first at localPosition.y == 0.

Other things follow from this. The scratch test's server injection and environment-variable juggling should go. Other tests that count presents or depend on starting jewels need a look. The step-up and card tests are being revised alongside, and their Home setups probably lean on the new starting balance.

The tests should pin down the exact present count on the home screen and in the menu. They should pin the welcome jewel amount of 450 from the first present, and a batch count of three that brings in the login gold while skipping the unit with the filter off. I keep the comments in step so they describe four welcome presents and a batch that takes the rest.